Hovering an anti-meteor missile factory should highlight its whole coverage range, but today that highlight breaks when factories overlap. Every hover event adds or subtracts the factory's tiles from the shared per-sector counts, whether or not they were already counted. Overlapping ranges from other factories get corrupted and tiles drop out. Hovering a factory should always show its full range, and the counts of other factories should stay untouched.

Right now `TileHovered` calls `addTiles()` whenever the hovered tile is `OccupiedTile` and calls `removeTiles()` for every other tile. `CoveredTiles[Sector]` is a shared dictionary of per-tile counts, so repeated hovers off the factory keep decrementing counts this factory never added, and repeated hovers on it add its tiles again. With a second factory overlapping, a tile the first one covers can be pushed down by the other's removals. Then the highlighted set no longer matches the real range. `OnBuildingDestroyed` also calls `removeTiles()` unconditionally, which subtracts again if the coverage is already hidden.

I'll track per factory whether its tiles are currently counted, using a bool that `addTiles` sets and `removeTiles` clears. The hover handler then only adds when the factory is hovered and not yet counting, and only removes when something else is hovered and it is counting. Destruction only removes if it is counting. This keeps the reference counting rather than recomputing the set on each hover, so each factory adds at most one to a tile. Any other callers of `addTiles` probably need checking to make sure they don't double-add. A test should build a second factory whose range overlaps the first, hover elsewhere, then hover the first factory. It should assert that the covered keys equal exactly the tiles within distance 2.